The sample report behind the job, pane and import tests tags its fields "XBRL.CompanyName", "XBRL.NumberOfEmployees", "XBRL.PH.Revenue" and so on. The add-in expects item controls to carry an "Item." tag and placeholder controls a "Placeholder." tag, so some features skip the sample's controls. One clear test has to rename a tag and its mapping entry by hand before it can check anything. The sample should follow the real tagging conventions so the tests exercise what users get, without per-test workarounds, and every test that looks up a control by tag should use the new names.

Today the import tests look up controls by "XBRL.CompanyName" and "XBRL.NumberOfEmployees". They check that a full import replaces the company name and the headcount with "860". They check that a fill-only-empty import restores a blanked company name but leaves "1,250" alone. The combine-Word test and the job-file test read the company name the same way. The tuple checks use "Tuple.MajorShareholder" and do not depend on the item prefix. The trouble shows up in the clear-mapping-value test. Its comment says controls are cleared only when their tag names an Item the mapping knows. Because the sample tags its items "XBRL.…", that test renames one mapping id and one control tag, and then asserts that the company name survives the clear.

The cause is the fixture, not the add-in. I would rather retag the sample report and its mapping to "Item.…" and "Placeholder.…" than teach the code to accept an "XBRL." prefix. Widening the code would only make it match a fixture that does not follow its own convention. The section control keeps "XBRL.BasicInfo" and the tuples keep "Tuple.MajorShareholder", so the tree test's shape stays the same except for the item and placeholder names.

Most of the work is then mechanical. Every company-name and headcount lookup by tag in these tests moves to "Item.CompanyName" or "Item.NumberOfEmployees". The font tests move to "Item.CompanyName" and "Placeholder.Revenue". The duplicate-fact test builds its extra entry as "Item.NumberOfEmployees.Again". The pane tree assertion takes the new names, with the shareholder fields as "Item.ShareholderName" and "Item.ShareholdingRatio". The hand-rename in the clear test goes away. Its expectation flips: with the whole document selected, the company name now shows placeholder text too, because it is a mapped item control like the rest. The imported values stay the same in every test, so the import logic and the sample XBRL file are untouched apart from names.

The tests should pin down that import, fill-only-empty, combine and the job file all still reach the company-name and headcount controls under their new tags. They should also check that clearing a full selection empties every mapped item control, not just one.